The test that logs in and checks the game window gets retitled cleans up by killing every process whose command line matches the game executable's path. That can kill game instances that the test never started, such as another test run or a player's own session on the same machine. Cleanup should stop only the processes this test launched and leave everything else running.

Right now the finally block in LoginStartsTheGameAndRetitlesItsWindow runs pkill -f against "C_PC91_SP6_Stot/VIP_6_chay_chuan.exe" and waits for it to exit. That matches by pattern across the whole machine, so any unrelated process with that path in its arguments dies as well. It also depends on pkill being installed. What I actually want to know is which processes LaunchAccount started. Since the test already runs pkill, the host is Linux. Each thread of this process has a children file there listing the PIDs it has spawned. So I take a snapshot of the child PIDs across all tasks before the launch. In cleanup I take it again, and I kill only the PIDs that are new.

This has some edge cases. A child can exit between the snapshot and the kill, and GetProcessById then throws. That is probably rare enough to accept for now, but it needs a look. Grandchildren are not in the list, so if the game spawns a helper process, that helper survives. Children the runner started in parallel during the window could also be caught. Splitting on spaces with empty entries removed handles the trailing space in each file. The SelectMany call needs System.Linq. A test should confirm that no game process is left running afterwards and that unrelated processes are left alone.